The API client always sends its requests to the real Foursquare API host. That makes it impossible to run it against a local mock server or another endpoint for demos and testing. Callers need a way to set the target host, with the real API staying the default.

Right now PostAction and GetResponse pass this.Uri straight into WebRequest.Create. Every Uri built elsewhere probably has the production base hard-coded, so there is no seam for pointing requests at a local server. An example program should be able to set a host once, before creating FourSquareCore, and have every call go there. I'll add a static Host property that defaults to the production base. Both request methods will swap that base out of the Uri for Host. A static property is crude, because it is process-wide. Still, it avoids threading a host through every Uri builder and FourSquareCore constructor, and call sites that never set it behave exactly as before.

Edge cases: Replace is case-sensitive and only matches that exact scheme and host. A Uri with a different form passes through unchanged. Host should be given without a trailing slash, or paths will double up. A test should set Host to a local address, issue a GET and a POST, and confirm both reach it. It should also check that the default still targets the real API.